The Unified BarcodeCount session that a count listener receives today exposes nothing useful. A handler for a scan can only hand the session back to its platform object, so app code cannot read which barcodes were recognized, their identifiers, or their data without dropping down to the Android binding. The session should offer the recognized barcodes, keyed by tracking identifier, as Unified tracked barcodes carrying their Barcode data. The SDK test should prove that data a Java session reports reaches the managed listener intact.

Right now the count test builds a bare BarcodeCountSession and a FrameData through JNIEnv.StartCreateInstance with a "()V" constructor. It calls the listener's OnScan through the Java callback and asserts only one thing: the platform object behind listener.Scanned has the same handle as the session. That shows the wrapper wraps the right object. It says nothing about content, because the Unified session had no members to read until now. With RecognizedBarcodes, AdditionalBarcodes, FrameSequenceId and the spatial-map calls forwarding to Current, the test should exercise one real read path end to end.

A handle-equality check alone would keep passing even if RecognizedBarcodes were empty or wrongly converted. So I want the fake Java session to actually answer getRecognizedBarcodes. SdkJava.NewJava takes a class path under com/evsanix/datacapture plus name/result pairs registered through JniCallLog.Returns. With it I can build a Barcode whose getData returns an EAN string, a TrackedBarcode with getIdentifier 4 and getBarcode pointing at it, and a session whose recognized map is a Dictionary<int, IntPtr> with key 4. The barcode tracking test gets the same treatment, so I'll reuse the helper rather than repeat StartCreateInstance plumbing. The FrameData still needs no behaviour, so NewJava with no pairs is enough.

The assertion should pin down three things in one tuple: the map key stays 4, the tracked barcode's Identifier is 4, and Barcode.Data matches the string. That covers the Java map conversion, the TrackedBarcode wrapping, and the nested Barcode wrapping. Assert.Single guards against duplicated or dropped entries.